Mobile number validation on user edit accepts values it should reject. The phone pattern is not anchored, so any string that merely contains a valid-looking mobile number passes. Only a bare mobile number should pass, so bad data stops reaching stored profiles.

In the user edit DTO's validation, phoneNumberRegex is built from "((0?9)|(\+?989))\d{2}\W?\d{3}\W?\d{4}" with no ^ or $. IsMatch looks for a match anywhere in the string. So "abc09121234567xyz" passes, and so does a longer run of digits that holds a valid substring. The comment says this is the same pattern as on insert. The insert DTO and both photographer DTOs use the identical unanchored pattern, so I am anchoring all four together to keep them consistent. I am not rewriting the groups. Adding ^ and $ keeps the accepted shapes (09121234567, +989121234567, 0912-123-4567) and rejects anything around them. The telRegex in the photographer DTO is already anchored.

Tests should cover these cases:
- A plain number and a dashed number still pass.
- Leading or trailing text or digits fail.
- A trailing space fails now that $ is present.
- Two separators in a row fail.